The button's background colour behaves inconsistently. Setting BackColor on the control stores a value that never reaches the real background, and reading it does not return the colour actually painted, such as the hover colour. The default pressed colour is also derived from the configured hover setting rather than the hover colour the button really shows, so it can be wrong when no hover colour is configured. BackColor should reflect and drive the painted background, and the pressed shade should follow the effective hover colour.

Right now BackColor is overridden as a plain auto-property, so it keeps its own private value. The mouse handlers, such as Btn_MouseEnter, write base.BackColor directly, and the existing comment says they bypass the override. As a result, anything that sets BackColor on the control changes nothing on screen, and anything that reads it gets a stale value unrelated to the current hover or pressed state. The fix is to make the override read and write base.BackColor. That way the property and the handlers share one source of truth. I keep the override and its [Browsable(false)] attribute so it stays hidden from the designer. Dropping the override entirely would also expose it there again.

The second problem is in GetBackColorForMouseDown. When the pressed colour is unset, or equals the base colour or the hover colour, it darkens this.BtnBackColorMouseEnter by -0.2f. But Init already computes m_backColorMouseEnter through GetBackColorForMouseEnter just before it computes the pressed colour. That stored value is the colour actually used on hover, and it is probably derived when the configured hover colour is missing or equals the base. Darkening the raw property means the pressed colour can lose its link to what the user saw a moment earlier. The null comparison also suggests these properties are nullable, so the raw value may simply be empty. Switching to m_backColorMouseEnter fixes that, and it relies on the ordering in Init, which already sets hover before pressed. The comments about the derivation need updating to match.

A test should check that setting BackColor changes base.BackColor and that reading it back returns the same value. It should also check that after a mouse enter, BackColor reports the hover colour. With default settings, the pressed colour should equal GraphicsHelper.GetColor applied to the stored hover colour with -0.2f.